When a global earthquake alert of magnitude 6 or higher is active, the Global Earthquake options should open on "Past 24 Hours – Alert Magnitude 6+" with its link enabled. Today it probably doesn't, so users land on a view that hides the alerting quakes.

The switch on USER.Data_Global_Earthquake_AlertLevel decides which Global Earthquake option is current. Today it selects Past24Hours_Alert_Magnitude6Plus and enables its link only for the colour-named cases Yellow, Orange and Red. The option it picks is defined by magnitude, though, and the alert levels probably come from magnitude thresholds too. So the colour cases probably never match what is stored, and the 6+ option is not pre-selected when it should be.

I'll match on the magnitude members instead: Alert_Mag6Plus, Alert_Mag7Plus and Alert_Mag8Plus, all falling through to the 6+ option, because a 7+ or 8+ quake is also 6+. I won't map magnitudes back onto colour names, since that keeps the mismatch hidden. The other cases stay as they are. I still need to check that enumAlertLevel_Earthquake defines these three members and whether Yellow, Orange or Red are referenced anywhere else. A test should show that each of the three levels selects the 6+ option with Links[0] enabled, and that lower levels do not.